The server app is only a shell today. It has no way to maintain the MIS base data (categories, codes, units, departments, users) from the database. There is no sign-in and no toast notifications. The startup also never receives its configuration, so connection strings cannot be read. I want the MIS maintenance pages working, with cookie sign-in and sign-out and greetings for the signed-in user, so the tool is usable for real data.

Right now Startup exposes a Configuration property, but no constructor ever sets it, so it stays null. Any service that needs the connection string, such as the DefaultConnection that tests override, has nothing to read. ConfigureServices registers MenuService, session and HttpClient. The pipeline does routing, localization and endpoints for controllers, the Blazor hub and the _Host fallback. There is no authentication middleware and no Razor Pages mapping. That probably means login and logout pages built as Razor Pages, reached at paths like /Logout, would never be routed. The MIS pages also have no data service to inject.

I add a constructor taking IConfiguration. I register IMisService as MisDbDapperService, scoped so each circuit or request gets its own. The service is built from the configuration, and the tests do the same. I add MatBlazor's toaster for user feedback and cookie authentication as the default scheme. UseAuthentication and UseAuthorization have to go after UseRouting and before the endpoints. MapRazorPages sits beside the _Host fallback; real pages win whatever the order, since the fallback only matches when no other endpoint does. Tests should pin down a few things. The home page renders the title and the sign-in prompt. Signing in greets the user and /Logout clears it. The nav menu lists the MIS links. Each stored procedure in the Dapper service round-trips against a reset database.